The admin SDK no longer builds against the updated WSL client library. That library renamed its enum members, including the CEIP option levels, address types, status codes, privileges, model types and SA renewal options. The SDK's mappings must compile and translate each value exactly as they did before, so callers see no change in behaviour.

This file switches on option.CeipOption and maps the client's CEIPOptionLevel values to our CEIP_OptionLevel: ceipOptionNone becomes None, ceipOptionUnid becomes Unid, and ceipOptionDiag becomes Diag. The client library now spells these CEIP_OPTION_NONE, CEIP_OPTION_ANON and CEIP_OPTION_DIAG, so the old case labels no longer resolve. The fix is to retarget the case labels and leave our own CEIP_OptionLevel names alone, because they are part of the SDK surface. The only judgement call is ANON, which I pair with Unid. The name suggests "unidentified/anonymous", but it is worth checking against the library's underlying numeric values. I am not adding casts on integer values, because named members keep the compiler checking the mapping.

The same rename pattern runs through the other wrappers: address types, STATUS.OK, PRIVILEGE, ModelType and SARenewalOptionLevel. Those need matching updates, and any remaining references across the project still need a look. A test should feed each client CEIP level in and check that it maps to the same SDK level as before.